A comment in the RFID titration tag serialization still starts with an internal "(004-C)" marker. The label means nothing to later readers and clutters an otherwise clear note. The comment should explain only how an absent SampleSize is stored and read back.

The code that builds titrationRfidTagData writes CorrectionFactor as decimal64 at offset 85 and Density as decimal32 at offset 93. It then writes SampleSize. When that value is missing, it is stored as decimal64 NaN (0x7C00000000000000), which ConvertDecimal64ToDecimal reads back as null. The comment above that write explains this correctly but opens with "(004-C)", a work-item tag that does not help anyone reading the code. I am removing the same kind of tag from comments in the sample changer and load cell code as well, so this edit is one part of that cleanup.

I keep the rest of the comment as it is, because the NaN convention is the part worth recording and it is accurate. I drop only the prefix rather than rewording the whole comment. Nothing at runtime changes, so no test needs updating. Existing round-trip tests for a null SampleSize, if there are any, still cover the behaviour the comment describes.